When an item is deleted from the checklist, or dragged to another parent, the old parent's tick is recalculated from the children it has left. The rule that a parent left with no children keeps its tick is copied into each place that triggers this recalculation. Any other path that recalculates a parent's tick can therefore untick an empty parent. I want this rule to hold wherever a parent's tick is recalculated. Delete and drag should keep behaving as they do now, and deleting under the root must not fail.

Today `mnuDeleteItem_Click` captures `nodeParent` inside each of its two confirmation branches. After removing the node, each branch calls `CheckParentNodes(nodeParent)` only when `nodeParent.Nodes.Count > 0`. The drag-drop handler does the same for `nodeOldParent`. `CheckParentNodes` itself only returns early on a null parent. If it is handed an empty parent, the `foreach` never runs, `isAllChecked` stays false, and it probably unticks that parent and walks upward. So the "empty parent keeps its tick" rule lives only at the call sites, as guards copied at each one.

I'll move the empty check into `CheckParentNodes`, beside the null check, and document the rule in its summary. The call sites then call it unconditionally. In the delete handler, I'll capture `nodeParent` once at the top, before any branch runs. I'll make a single call after the branches, just before `IsModified = true`, instead of one call per branch. The "No" answers still return before that point, so a cancelled delete recalculates nothing.

For the root, `node.Parent` is null, so the shared call does nothing. That holds as long as the root branch reaches the end of the method rather than returning, which I should confirm. In the drag path, `newNode.Parent` always has at least `newNode`, so the new guard doesn't change that call. Any other callers of `CheckParentNodes` now get the empty guard too. I still need to check that none of them relied on an empty parent being unticked.

Tests should cover these cases:
- Deleting the last child of a ticked parent leaves the parent ticked.
- Deleting the only unticked child of a parent whose other children are ticked ticks the parent, and the tick propagates upward.
- Dragging the last child out of a ticked parent keeps that parent's tick.
- Deleting under the root, and answering No, both behave as before without an exception.